The setup's temp-folder cleanup never removes its own working directory. The ownership check looks for a prefix that differs from the folder name the installer actually creates. As a result, leftover setup folders pile up in the user's temp directory after every install. Cleanup should recognize and delete them.

Cleanup builds an ownership prefix from the full temp path plus "\Vivendo-de-Cripto-Setup-". It only deletes recursively when temporaryDirectory both starts with that prefix and has a file name whose length equals "Velsaza-de-Cripto-Setup-".Length + 32. The two names disagree. A folder named with the Velsaza prefix fails the StartsWith test. A Vivendo folder only passes the length test by coincidence, since the names happen to be the same length. Either way the folders the installer creates probably never get deleted, and because errors are swallowed nothing reports it.

The fix is to make the prefix say Velsaza so both checks use the same name. I could pull the name into one shared value, but the smallest change is to align the literal. I should check where the directory is created to confirm it really uses the Velsaza prefix. A test should pin down three cases: a Velsaza-prefixed folder with a 32-character GUID suffix gets deleted, a Vivendo-prefixed one does not, and a folder with a wrong-length suffix is left alone.